Columns in the grid widget get their pending action (add or none) through a method called `m`, and that name says nothing about what it does. The same goes for other one-letter members on the schema objects. Anyone maintaining the table designer has to guess what the code means. The wanted outcome is for these members to carry descriptive names, with behaviour left unchanged.

In this widget, two places set a column's action flag through `column.m(...)`. When rows are added, each column gets an empty ServerName, its key selection is cleared, and the flag becomes ACTION_ADD. Later, each column's ServerName is synced to its Name and the flag is reset to ACTION_NONE. A reader can only work out what `m` does from the enum argument. The getter overload `m()` is just as opaque in the other code that compares it against ACTION_DELETE or ACTION_ADD. I rename the pair to `ActionFlagName` rather than to something like `SetActionFlag`. One name covers both the getter and setter overloads, and it makes clear that the value is the enum's string name, not the enum itself.

The same rename has to reach every caller. That includes the table designer, TableColumnProperties, the provider's ServerColumn check and TableWithColumns. Alongside it, the other one-letter members get readable names too: `b`/`e`, the key lists `a`/`b`/`d`, and `ad`/`ag`/`h`/`d` on indexes and columns. Any project-wide search should catch leftover calls, and the build will flag any that are missed. This is a rename only, so a test should pin down that adding a column still yields ACTION_ADD and that the sync still yields ACTION_NONE, with ServerName set as before.